The mailbox login audit chart is wrong. In the monthly view, MailboxLogin shows no activity because the audit rows record that operation as "UserLoggedIn". In the daily views, a date can appear more than once, depending on the row's operation. I want each month to count the real login rows, and each date to appear once per chart, so the charts match the audit data.

In the monthly loop, rows are kept for an event when their Operation equals eventName or eventDisplayName. For MailboxLogin the underlying records use "UserLoggedIn", so nothing matches and every month counts zero. The first daily branch already treats "UserLoggedIn" as the login operation. I'll map "MailboxLogin" to "UserLoggedIn" inline in the monthly filter and leave the eventDisplayName alternative in place, so rows holding the display form still count. Adding an alias table is an option, but this is the only alias the code needs right now, so an inline mapping is the smaller change.

In both daily branches, the duplicate check on `list` combines `c.Key == dateValue.Date.ToShortDateString()` with a test on `dateValue.Operation`. That second test does not depend on `c`, so when the operation doesn't match, the Where is always empty and a new ChartData is added even if the key already exists. The test belongs to the row, not the list, so I'll check only the key. A date that is already present then gets no second entry. Existing entries are never updated here, so whether a later row's count should be folded in needs a separate look. Keys are culture-dependent short date strings, as the existing comment says. A test should check that MailboxLogin monthly counts include "UserLoggedIn" rows, and that several rows on one date with mixed operations produce exactly one ChartData for that date.